Deleting workflow information through the device settings SOAP service doesn't work: the request carries the entry's ID and password under the element names "identification" and "information", and the device probably expects "id" and "password". Deleting workflow entries should succeed.

For each WORKFLOW_IDENTIFICATION_INFORMATION_ENTRY in the delete_workflow_information request, the method adds two parameters under the NS_Prefix namespace. The values are param.id and param.password, but they go out as "identification" and "information". The element names probably match neither the entry's field names nor what the device's delete_workflow_information operation parses. So the device likely rejects the request or ignores the entries, and nothing gets deleted. The fix is to send them as "id" and "password", matching the entry's own field names. The values, the namespace, the encryption setup via CheckAndSetEncryptionSupport, and the response type all stay as they are.

Other workflow operations in this service that build the same entry type still need a look, in case they share the wrong names. A test should build a request with several entries and check that each produces an "id" and "password" element pair, in order, under the expected prefix.